The kitchen order item classes (product item, compound item and compound item component) no longer bind to the right API assembly. Now that the V10 API is referenced under its own alias, their plain `IxteMex.Api.Data` references are ambiguous or point at the wrong assembly. They should implement the V10 kitchen interfaces while deriving from the same `Entity` base that the converter cache now stores, so cached items still cast back correctly. Serialized data and existing keys must keep working.

Today this file resolves everything through `using ApiData = IxteMex.Api.Data`. The base class `ApiData.Entity` and the interfaces `ApiData.Kitchen.IKitchenOrderProductItem`, `IKitchenOrderCompoundItem` and `IKitchenOrderCompoundItemComponent` all bind to whatever `IxteMex.Api` the global namespace provides. The project now has two assemblies in play. The V10 contract is reached through the extern alias `IxteMexApiV10`. The converter's cache, a `Dictionary<Guid, IxteMex.Api.Data.Entity>`, and the `Entity` aliases in the converters are being switched to the unaliased `IxteMex.Api.Data.Entity`. If these items kept binding as they do, the interfaces would come from the wrong assembly and the converters' casts to V10 interfaces would fail.

I'll declare `extern alias IxteMexApiV10` and point `ApiData` at `IxteMexApiV10::IxteMex.Api.Data`, so every interface reference follows the V10 contract without rewriting each one. The base class has to stay on the global `Entity`, so I'll spell it as `IxteMex.Api.Data.Entity` rather than `ApiData.Entity`. Leaving it on the alias would split the base and the interfaces the wrong way. I'll also put `using IxteMexApiV10::IxteMex.Api` inside the namespace block, as the sibling files do. That using imports the contents of `IxteMex.Api`, not the `IxteMex` name itself, so the qualified base name should still reach the global namespace. I still need to confirm that with the compiler.

The same pattern goes into `KitchenOrder`, `PreliminaryOrder`, `OrderType` and the other kitchen and extension files. Constructors (`base(id)`) and the serialization keys stay untouched, so data saved before this should still deserialize. Tests should check three things. Each item type is assignable to both the global `Entity` and its V10 interface. A cache hit casts back to the expected V10 interface. A binary-formatter round trip of a compound item with components keeps every key.